The QEC study view model in NcTune does not build against the current enums. It still uses the alias names `StudyState.Idle`, `QECDATAINFO.SUCCESS` and `ChannelState.Ready`. The QEC enum definitions are dropping their convenience aliases, and the rest of the codebase now calls the channel's ready-to-run state idle.

This view model should use the real member names so it compiles again. Its behaviour must not change. Start, preview and clear should be allowed only when the channel is idle and no study is running. Stop should be allowed only while a study is running. Error checks should still treat "no error" as success.

The commands in this view model decide whether they may run by comparing two things: `qecStudy.State` against `StudyState.Idle`, and `ownerChannel.State` against `ChannelState.Ready`. Start study, preview and clear-all-data are enabled only when the channel is `Ready` and the study is `Idle`. Their execute bodies also return early unless the study is `Idle`. Stop study works the other way round: it is enabled, and does anything, only when the study is not `Idle`. Two places check a `QECDATAINFO` result against `SUCCESS`. One is removing a quadrant error, where a mismatch logs a warning with the code. The other is reading the studied area, where a mismatch logs `ReadAreaFail` and leaves the default `StudyDataArea` in place.

The cause is the cleanup of the QEC enums. `StudyState.Idle` was only an alias: it was declared as equal to `SpdFeed_StudyFinish`, and its doc comment described it as the state both before a start and after the finish. `QECDATAINFO.OK` and `SUCCESS` were likewise aliases of `NoError`. With those aliases removed, every reference here stops compiling. The channel state is being renamed across the codebase at the same time. The channel tests now expect `ChannelState.Idle` where they used to expect `Ready`, both at startup and after a run ends. So I need to move this file to the surviving names.

I could reintroduce the aliases, or add local constants in this file. That would keep two names for one value, which is exactly the confusion the enum cleanup is removing. Because the aliases had the same underlying values, switching to the canonical names directly changes no comparison. `SpdFeed_StudyFinish` is the same value that `Idle` was, and `NoError` is the same value that `SUCCESS` was. For the channel I simply swap `Ready` for `Idle`, following the rename.

One edge case needs care. Reading "study finished" as "not running" is only correct because the finished state is also the state before any study starts. The old alias comment said so, which means the start, preview and clear commands are still enabled on a fresh study. I keep the inverted logic for stop exactly as it is. Any state other than `SpdFeed_StudyFinish`, such as `SpdFeed_CycleStart`, `SpdFeed_RunStudyFile` or `SpdFeed_ADJParam`, still counts as running and enables stop.

Other QEC views that used the `OK` alias or the old channel-state names need the same treatment. One of them gated its commands on `AutomaticCoding` and now gates them on `Idle`. That is a behavioural choice for that file, not for this one. The absolute-encoder tool, the work-offset view, the history-file check and the UI controls move from `Ready` to `Idle` in the same way. Remaining references to `StudyState.Idle`, `QECDATAINFO.OK`, `QECDATAINFO.SUCCESS` or `ChannelState.Ready` anywhere else still need a search, since the build will not pass until all of them are gone.

A test should pin down the enable rules. With the channel idle and the study at `SpdFeed_StudyFinish`, the start, preview and clear commands can execute and stop cannot. With the study in any other state, that flips. With the channel in a non-idle state such as running, start, preview and clear are disabled. On the result-code side, a `NoError` return from `RemoveQuandrantErrorAt` or `GetStudyDataArea` should log no warning. Any other code should still log the warning.